Test automation mode is backwards. Without the "ta|testAutomation" switch, the program reports that it is under test automation, and passing the switch turns it off. Normal users should get the normal program, and only automated runs that pass the switch should get test-automation behaviour.

The public property IsTestAutomation returns the negation of the private field _isNotTestAutomation. That field has no initializer, so it defaults to false, and IsTestAutomation is true when no switch is given. The option handler for "ta|testAutomation" sets the field to v != null. Passing the switch makes the field true, which makes IsTestAutomation false. So both the default and the switch give the opposite of what their names say.

I could rename the field to a positive flag and drop the negation. But keeping _isNotTestAutomation and IsTestAutomation as they are leaves every caller of the property untouched. So I will initialize the field to true and have the handler set it to v == null. With the usual options-library behaviour, a trailing minus such as "-ta-" probably gives a null value, which now cleanly means "not test automation." A test should check three cases: no arguments gives IsTestAutomation false, passing -ta gives true, and the negated form gives false.